The network tests never check the password-change path. Sample users log in with the default password, and the main window makes them change it at once. Nothing confirms that the server accepts the change, that the reply carries the new password the client reads, or that the next login works with that password. We want a test that covers this whole round trip.

The net tests already log in through the fixture and check the permission reply. No test calls HttpChannel.ModifyUserPwd, although ModifyPasswordViewModel.OnUserInfo reads the new password from the UserInfo that comes back. The test should use the existing Watch/WaitFor helpers to send ModifyUserPwd for LoginInfo.UserName. It then waits for the reply tagged JsonMsgNames.UserPwdModify and asserts that its single ReadNewPassword equals the new value. This pins down the field the view model depends on.

An echoed value alone proves little. The test also has to show that the server keeps the new password, so it must log in again afterwards. The UI client is already logged in. A separate ManagingConnection avoids disturbing its state. I will reuse the managing tests' Spi and TradingServerSession.LoginRequest with the new password and assert IsLogin. That needs the fixture to expose the managing port it picked, so NetFixture gains a ManagingPort field, plus a using for com.galretra.api.managing. The test logs out at the end. The fixture's user is changed for later tests, so it is probably safest to leave other tests' expectations about the default password alone.